The client form for this entity has controls for the medical conclusion's series and number, but the entity exposes no attributes for them. The form cannot bind those controls, so the values are never read or saved. Both should be available as text attributes.

Today the entity in AKUZ.Entities has a Comment string attribute, then moves straight on to the EhrRus876TV2P893 property. Nothing represents the medical conclusion's series or number, yet the form binds controls to them by name. I will follow the pattern the class already uses. For each value that means a name constant, a typed getter that casts Fields[...] to StringField, and a static StepString for building expressions. Both go in as strings. The series is plainly text. The number is text too, because the form pads it to seven digits, and storing it as a number would lose the leading zeros. The padding stays in the form and is not repeated here.

The same kind of gap exists in several sibling entities, which need Code, PatrName, EventID and similar form-bound attributes. I will add those in the same style. The field definitions behind these names, such as metadata or storage columns, probably also need registering, and I will check that. A test should confirm that MedConclusionSeries and MedConclusionNumber resolve through Fields as StringField. It should also check that a number like "0000123" round-trips with its leading zeros intact.